Homeland scene code names its panels through `Main.UIs`, hard-wiring it to the Main module's panel list. These references should resolve through the plain `UIs` reachable from the Homeland namespace, so panel lookups are consistent across Homeland scenes and no longer tied to Main.

In this scene's start-up, `AppCore.UI.ShowAsync` is called without awaiting for `Main.UIs.FrmBack`, `Main.UIs.FrmHlFlowerTitle` and `Main.UIs.WndOneFlowerSettlement`, then `GameStart()` runs and the active-scene notification is sent. The only problem is the `Main.` qualification. The same pattern repeats in the other Homeland mediators (candy, house, supermarket, land, swimming, dragon boat, wardrobe), so I am changing all of them to the short `UIs.X` form rather than fixing one scene. I am not adding a using alias. Inside `Hotfix.ChineseCharacter.Homeland` the short name should resolve to the intended type on its own, but I still need to check that this type really has every entry used here, including `WndOneFlowerSettlement`. Otherwise the short name could bind to some other `UIs`, or not compile at all.

I am keeping behaviour the same. The three panels stay un-awaited, as the comment says, so the tool bar still loads alongside them. In the dragon boat scene, `FrmDragonBoatUiContainer` keeps its fully qualified `Hotfix.ChineseCharacter.Main.UIs` path. A check should confirm that the build passes and that this scene still opens the back frame, the flower title and the settlement window.